In DalrazoTabla<T>, the empty list used as a fallback when a filter has no values is named as if it stood for "no filters". That misleads anyone reading the code. Rename it so it says what it is: an empty set of filter values.

When DalrazoTabla builds a filter state, it falls back to a shared empty list if p_filtro.Valores is null. It then projects each value into an EstadoValorDeFiltro, marking it Seleccionado when p_valoresSeleccionados contains its Valor. The fallback field is called sinFiltros. It is really an empty List<DatoValorDeFiltro>, so it stands for "no values" of one filter, not for the absence of filters. I rename it to sinValores and update its one use in the null-coalescing expression. Behaviour does not change: the field stays a readonly zero-capacity list and the projection is untouched.

I keep the shared readonly instance rather than allocating a new empty list each time. It is already there and avoids a small allocation on every filter rebuild. Nothing outside the class should refer to a private field, but a project-wide search for sinFiltros is still worth doing. No new test is needed. Any existing check that a filter with null Valores produces an empty Valores list should keep passing.